When this type is cast to a text value, the method involved sits beside the base cast and does not replace it, so its text conversion is probably never reached through normal casting. It also fails when no preview exists yet. Casting should reach the preview text when it exists and otherwise defer to standard casting.

Right now CastTo<T>(out T target) is a new generic method with an out parameter and no override. It does not replace the base CastTo, so callers that go through the base contract probably never reach it. Inside it, mPreviewText.RichText is read with no null check, so it throws if the preview has not been built. For any target other than a text type it just sets default and returns false, which drops whatever conversions the base class offers.

I'll turn it into a real override with the base signature, public override bool CastTo<T>(ref T target). The GH_String branch will run only when mPreviewText is non-null and T is assignable from GH_String. In every other case it calls base.CastTo(ref target), so existing conversions keep working. I'm not keeping a separate out-based overload, because C# does not let one type declare overloads that differ only by ref and out. Tests should check three things: the cast gives the preview's RichText once a preview exists, a missing preview falls through to the base without throwing, and non-text targets get the same result as the base cast.